The production order object has several defects that leave bad data behind. Clearing the linked sales order still triggers a load with a null key. A save that updates by ID alone is treated as an insert afterwards. A failure during save, or while raising pending items, leaves the database transaction open instead of undoing it. Reloading an order can keep showing the previous product. The current average, replacement and last-entry cost totals all show the retroactive average. Each of these should behave correctly so that saved orders, stock reservations and cost reports can be trusted.

Several independent problems sit in this production order class, and sibling order classes need the same corrections, so I want the fixes to match across them. The simplest is the Pedido_Venda_Vinculado setter. It copies the linked order's Pkey through a null-conditional, so assigning null stores a null key. The existing comment says the getter's non-empty check then passes and it tries to load with that null key. Coalescing to string.Empty makes a cleared link read as "no link", which is what the getter already expects for an unlinked order.

Salvar decides insert versus update from the keys before the procedure runs: blank Pkey and ID equal to int.MinValue. After the procedure, though, it re-decides using only a blank Pkey. An object updated by ID with no Pkey therefore falls into the insert follow-up. It overwrites ID from Retorno_Valor, which the update procedure probably never registers, and it reloads Pkey. I'll capture the decision once in a local before building the procedure and use it in both places. That beats loosening the second check, because the original condition is the real definition of "new" and the two should never drift apart.

Transactions are the larger issue. In this file the catch around the save procedure translates and rethrows the error without rolling back. I'll add the rollback there. The steps after the procedure, up to Transacao_Commit, can also throw and today would leave the transaction open. I'll wrap that whole tail in a try whose catch rolls back and rethrows unchanged. This keeps the existing Traduzir_Erro behaviour only where it already applies. The pending-items routine that begins a transaction before sp_clsOrdem_Producao_Item_Levantar_Pendencia and the cancel-and-reserve loop gets the same treatment, with the try covering everything up to its commit. The romaneio adjustment after the commit stays outside that scope. I am not changing that here, and it still deserves its own look. I need to make sure each rollback applies only to a transaction that is actually open. For the save procedure catch, that depends on where Transacao_Begin is called relative to that try, and I should confirm it.

In Carregar, myPror_prod_fkey is refreshed from the row, but the cached myProduto is not. Reloading an object whose product changed, or reusing an instance, keeps returning the old product. Resetting myProduto to null right before setting the key forces the lazy Produto getter to load the current one. In the sibling classes, the cascade routines also read myProduto directly, so they switch to the Produto property, or the reset would hand them null.

The cost apuration reads pror_apuracao_custo_medio_retroativo for all four totals, and the comment admits it. I'll read pror_apuracao_custo_medio_atual, pror_apuracao_custo_reposicao_atual and pror_apuracao_custo_ultima_entrada for their respective properties. I still need to confirm that the procedure's result set really returns those columns, or Convert will throw on a missing column.

Tests should cover several cases. Assigning null to Pedido_Venda_Vinculado should leave the getter returning null without a load attempt. Saving an object that has an ID but a blank Pkey should keep its ID and not take the insert path. A failure forced after the save procedure, and one inside the pending loop, should leave no uncommitted changes and an unlocked connection. Loading the same instance against two orders with different products should return the second product. A fixture with distinct values in the four cost columns should map each one to its own property.